When an application pool has no managed runtime version set and none is requested, setup fills it in from a framework version detected without reference to any pool or site. The pool can end up on the wrong .NET runtime. Detection should consider the pool being configured.

In the pool configuration block, when PoolRuntimeVersion(NETVersion) is empty and the pool's ManagedRuntimeVersion is also empty, the code calls DetectASPNetEnvironment with three empty strings. It then maps the resulting ASPNetSiteFrameworkVersion through PoolRuntimeVersion. Because no pool name is passed, detection probably returns a generic or machine-wide answer rather than one tied to the pool we are about to start. The smallest fix is to pass AppPoolName as the first argument, which is already in scope here.

I am leaving the other two arguments empty, since I have not confirmed what they mean. I still need to check that DetectASPNetEnvironment's first parameter really is a pool name and that it copes with a pool that has just been created and has no runtime set yet. A test should create a pool with an empty runtime, pass no NETVersion, and assert that ManagedRuntimeVersion matches what detection reports for that pool.